In the top-users chart code, the loops that build pie-slice sizes and names from each machine's SubNetworkElements use a one-letter loop variable, `d`. That makes it hard to tell what each element stands for when reading or changing the slice logic. The loops should use a descriptive name so the code reads clearly, with no change to what the charts show.

Two loops walk `machine.SubNetworkElements`. The first, inside a count check, fills `addrSliceSizes` and `addrSliceNames` and subtracts each matching element's `TotalBytes` from `remainingBytes`. The second fills `sizes` and `slices` at index `j`. Both use the iteration variable `d`, and both filter on `IsIPv4Address() && showIPv4 || IsIPv6Address() && showIPv6`. The name `d` says nothing about the element. Each one is an address entry under a machine, and the slice label comes from `DisplayAddress(mode)`. I'm renaming it to `addrPair` in both loops so the two read alike and say what they iterate over.

This is a pure rename. The type stays `NetworkElement`, and the condition, including its operator precedence, stays exactly the same. The indexing with `iAddrCnt` and `j` and the `remainingBytes` subtraction are untouched. I only need to make sure no other identifier named `addrPair` exists in either scope; otherwise the compiler flags it and behaviour can't shift silently. No other file refers to a loop-local variable, so nothing else has to change. Existing chart tests, if any, should still pass. A useful check is that slice names, sizes and the remaining-bytes total come out the same for a machine that has both IPv4 and IPv6 sub-elements, with the filters set either way.